Every optional installer component, such as App-V Integration and Profile Management, repeats the same rules: its failure must not stop the run, and it installs only on a supported OS. I want these rules defined once, so the optional components cannot drift apart.

Today APPvComponent derives directly from InstallableComponent. It overrides FailureIsFatal to return false and CanInstallOnThisMachine to return OsRules.IsSupportedOs. Upm, CtxBackup, VdaUpgradeAgent, UpmVdaPlugin, RendezvousV2 and WemAgent carry the same two overrides, with identical doc text. I plan to add an OptionalComponent base between them and InstallableComponent that holds both rules. APPvComponent then only passes its name, MSI path and the two codes through the same constructor, which stays as it is. A base class fits better than a shared helper because these are overrides, and each copy can only be removed by inheriting them.

There is an edge case. TelemetryServiceComponent overrides only FailureIsFatal, and McsIoComponent has its own IsInstallableOnThisMachine that adds a virtual-machine check. Moving both to the new base could change their install condition, so I still need to check what the base CanInstallOnThisMachine does for them. A test should confirm that APPvComponent still reports FailureIsFatal as false and that CanInstallOnThisMachine still follows OsRules.IsSupportedOs.